When a task is imported with a latest end date but no time, the end should not stay at midnight. It should take the planning's default end hour. The calculated latest end should then agree with the real latest end. Today a date-only value may stay at midnight, which shifts scheduling by almost a full working day. This behaviour needs pinning down with a test.

The import fixture already builds an import file from task lines via f_Planning_Import and f_Ligne_Tache, then runs claImportExportFichier.lanceImport. A task line can give column 25 as a latest end date without any time. My concern is what DATE_FIN_PLUS_TARD_SAISIE holds afterwards. If the date is parsed as is, the time part is zero, so the task is due at midnight, not at the end of the working day. The derived DATE_FIN_PLUS_TARD_CALCULEE and DATE_FIN_AU_PLUS_TARD_REELLE probably follow from it. I still need to check the import routine to see where a date-only value should get the planning's default end hour.

The test I'll add imports one task, OF1-10 on PRESSE1, with the date 20/03/2024 and no hour. I won't assert the exact hour, because it depends on the planning's default settings and would make the test brittle. Instead I'll check three things: the stored date is 20 March 2024, its time of day is not zero, and the real and calculated latest end columns are equal. Each test gets its own temp folder named with a GUID, so runs don't collide. The finally block stops oBag.Progression, as the existing tests do, and also deletes that folder.